IntegraBusDitte's startup logic about command-line arguments is inverted. Launching it with the direct-mode switch /d should skip the login and go straight into the program, while any other argument should show the login form first. Today it does the reverse, so any unrelated argument bypasses the login and /d gets the login instead. The intended behaviour should be restored and guarded by a test.

In QuateRa's Program.Main, the "Direct access: No Security" branch runs when args is non-empty and args[0], lowercased, is not "/d". So an argument such as "/x" gets direct access, and "/d" falls through to the normal path, which is probably the login. The fix is to flip that comparison to equality with "/d". The null and empty-args guard stays as it is, and the lowercasing keeps "/D" working as well. I'll leave the code inside the direct branch, including the alternative config file handling, alone.

For the test, I call Main through reflection with "/x" and check that the first form the program opens is FrmLogin. Main runs a message loop, so a WinForms Timer records the type name of the first open form and calls Application.Exit on every tick that finds forms open. That way nothing stays stuck even if several forms open one after another. I set up the test database first. I also switch ClsException to collecting messages and drain them in the finally block, so error dialogs don't block the run and leftover messages don't leak into other tests.